In the Morph Server command transformation's property page, choosing the DownloadFile command type shows no editor at all. Users cannot set the server file path, the local folder, or what happens when the file already exists. A download command should get a proper editor there, the same way ListFiles, RenameFolder and DeleteFolder already do.

Right now the control-building code in this transformation page maps some MorphServerCommandType values to their editors. The comment says DownloadFile matches no branch, along with RunTask, EnableDisableTask, ListTasks, ListConnectors and UploadFile. So `_commandControl` stays null and the method returns early, leaving the page empty. A download editor view already exists. Its property-change tracking for ServerFilePath, LocalFolderPath and FileExistsOption is being switched to `nameof(MorphServerCommandDownloadFile...)` names, probably so the names line up with the command's real property names. I'll wire it in as a new DownloadFile branch at both dispatch points: construct DownloadFileEditor2 in the creation chain, and pass `CastedTransformation.CommandDownloadFile` in the SetCommand chain. Keeping the existing if/else pattern matches how the other editors are plugged in, and the two chains have to stay in step, or SetCommand never reaches the new control. I'll also drop DownloadFile from the "no control" comment.

I still need to check whether this editor browses the server and so should get the connection in the later block. Tests should confirm that selecting DownloadFile produces a non-null editor bound to CommandDownloadFile, and that edits to the three fields show up in the property changes under the command's property names.